Setting an item's Visible property to the value it already has (for example hiding a row that is already hidden) still adjusts the cached visible-item count. The count then drifts from reality. Redundant visibility assignments should leave the visible count correct.

In the visibility setter, after firing the changing event, I store the new value on the range. Then, for any index of 0 or more, I adjust the cached visible count. That adjustment assumes the visibility actually flipped. When a caller sets Visible to true on an already-visible item, or false on a hidden one, the cache still moves, and GetVisibleCount returns a wrong number until something forces a recount. The existing oldValue is range.Visible, which may reflect a range-level or default setting. It does not reflect the effective per-index visibility, so comparing against it is not reliable.

I capture GetVisible(index) before assigning, and I adjust the count only when it differs from the new value. The index -1 default path stays untouched. The -1 "unknown" cache behaviour stays as the existing comment describes. A test should hide an already-hidden item, and show an already-visible one, and assert that GetVisibleCount is unchanged. A real toggle should still move the count by one.